Filters parsed through the generic filter parser are meant to read DateTime literals as UTC. But the shared lambda cache ignores the parsing config. If the same filter text was parsed first with default settings, the cached non-UTC lambda is returned, and the times compare wrongly. Filters with the same text should get UTC values every time.

Today Parse builds a new ParsingConfig with DateTimeIsParsedAsUTC on every call and passes it to FilterExpressionParser.Parse. The cache key there is only the filter text, the types and the joined values. So a plain FilterExpressionParser.Parse of "Time < \"2020-06-01\"" can seed the cache, and my parse then gets back a constant whose Kind is not Utc. The cache key is being changed to include the config. It will also hold the argument values themselves, compared with Equals. Once that happens, a fresh config per call would probably never match an earlier entry, because ParsingConfig most likely compares by reference. Every parse would then miss the cache and add a new entry. So I keep one static readonly config in FilterParser<T> and reuse it for every call.

I could instead key on the config's settings rather than on the instance. That would mean listing ParsingConfig's fields by hand. A single shared instance is simpler, and nothing writes to it after it is built. Because the field is static on a generic class, each closed FilterParser<T> has its own copy, which is harmless. The test should parse the same text first with the default config and then through FilterParser. It should check that the first constant's Kind is not Utc and the second's is. It should also show that two lists that print the same text each keep their own values.